Every parser and lexer has its own copy of the code that reads its embedded .fsy or .fsl grammar text out of the assembly. The copies use different exception types and messages for a missing resource. There should be one shared way to load grammar text, with consistent behaviour, so future parsers don't copy it again.

In LanguageParser, the generated Lazy opens the manifest resource "LanguageParser.fsy" from its own assembly. It throws InvalidDataException if the resource is null, reads the whole stream with a StreamReader, and passes the text to ParserGenerator.Generate. ObjectParser, LanguageLexer, UnicodeLookup and LexerStaticData follow the same pattern. Parser's static constructor does too, but it throws InvalidOperationException with a different message. I'll add one internal helper in the ParserBootstrap namespace, GrammarResource.ReadText(name), that opens and reads the resource and keeps the InvalidDataException form. Each call site then collapses to a single expression, so the Lazy lambda here becomes an expression body.

The helper looks the resource up on its own type's assembly instead of the caller's. That is only correct while all of these types share one assembly, and I need to confirm that. Parser's missing-resource error changes type. I should check whether anything catches InvalidOperationException there. LexerStaticData loses its System.IO using. A test should load each named resource and confirm that a bogus name throws InvalidDataException with the name in the message.